In OperationResultCode, the lookup that turns a numeric result code back into a constant name is harder to read than it needs to be. The field array has a vague name, and the matching name goes through a pointless format call. The cleanup should leave behaviour unchanged, so the method is easier to maintain.

The method reflects over OperationResultCode with GetFields and keeps the array in a local called temp. It loops over each field and reads its value, passing the type as the target, which does nothing for static fields. When the value is an Int16 equal to resultCode, it sets result to string.Format("{0}", field.Name). Formatting a string that is already a string adds nothing. I'll assign field.Name directly and rename temp to fields so the loop says what it walks over. The same sort of tidying is going on in other files this round, such as renaming vague locals and dropping unused streams.

Behaviour has to stay exactly the same. The loop doesn't break on a match, so the last matching field in GetFields order still wins. With no match, the method still returns string.Empty. Non-Int16 values are still skipped. A test should check a known code's name, an unknown code giving an empty string, and, if any two constants share a value, which name comes back.